The LiaoNing insurance screens still run through the Velsa insurance plugin. On the outpatient special-disease filing screen (YWSH 备案), reading a card, filling in a new filing record, editing one and sending the 2507 withdrawal all go to the Velsa plugin and its edit dialog. This deployment should use the HuaXin insurance plugin instead, and the record should be saved through the current ZyPatientYwshba save call. Until every step uses the same plugin, card reads, area codes and the 2507 call can come from a provider the site is not configured for.

In this fragment every step that touches insurance goes to the Velsa plugin. The add flow reads the card with YBService.New(VelsaToYbPlug.ID).GetPatient(). It builds an EditVelsaToYWSHBeiAnFgm, fills its model from the patient and sets MDTRTAREA_ADMDVS from VelsaToYbPlug.AreaCode. The edit flow uses the same dialog type. OnReadCardCommand sets Key from the Velsa patient. The 2507 path casts YBService.New(VelsaToYbPlug.ID).Interface to VelsaToYbPlug and calls Call2507. When the dialog is confirmed, the record is saved with ZyPatientYwshbaApi.Add and the page reloads with LoadData(PageIndex).

The HuaXin plugin should serve this site, so all of these must move together. The pattern ((X)YBService.New(X.ID).Interface) only works when the ID and the cast name the same plugin. If I change one and not the other, I get a cast failure at runtime, not a compile error. So I will change every ID, cast and static member (ID, AreaCode) in the file to HuaXinYbPlug, and the dialog to EditHuaXinYWSHBeiAnFgm. The dialog's Model must still expose the same fields: DCLA_SOUC, INSUTYPE, PersonNo, INSU_ADMDVS, MDTRTAREA_ADMDVS, FIXMEDINS_CODE and so on. I still need to check that it does, and that SetData still accepts SelectedRec. The save call changes from Add to Insert. I need to check that ZyPatientYwshbaApi offers Insert with the same argument, the result of DbDataConvert.ParseCamelCase<ZyPatientYwshba>.

I considered adding a helper that picks the plugin by configuration. That would leave the cast-per-call pattern in place and spread the choice around. Sibling fragments in this namespace already call YBService.New directly for Call4104, Call3605, Call9101, UploadCaseInfo and UploadShangPinCancel. So a direct rename fits the existing style. Those files move to HuaXinYbPlug and HuaXinYbApi at the same time. In them IconType.异常 becomes IconType.Error, and the HisYiBaoApi case calls move to the FindMz* methods. Otherwise the namespace ends up with mixed providers.

The behaviour I want to keep: in the add flow the card read still happens before the dialog opens. A read failure is still caught by the outer catch, and no dialog is shown. Call2507 still runs synchronously, and if it throws the record stays unflagged and without a code. After a confirmed dialog the list still reloads with LoadData(PageIndex). The insert's exception handling is unchanged. The source of MDTRTAREA_ADMDVS changes too, so the area code stored on new filings will now come from the HuaXin plugin's setting.

A test should check several things. Reading a card and opening the add dialog fills INSUTYPE, PersonNo and INSU_ADMDVS from the HuaXin patient, and MDTRTAREA_ADMDVS equals HuaXinYbPlug.AreaCode. Confirming the dialog calls Insert once and then reloads the current page. Cancelling calls nothing. The 2507 command resolves the HuaXin interface without a cast error, and it leaves the record untouched when the call throws. The read-card command sets Key to the HuaXin patient Id.